The bug reporter no longer builds against the current Npgsql. The code that formats database exceptions for reports loops over an errors collection with the older error properties, and these are gone. Database failures should still be reported with their message, severity, code, detail, failing SQL and hint, so that bug reports stay useful.

Today the Npgsql exception formatter writes the exception's type name, then walks npge.Errors and appends each NpgsqlError's Message, Severity, Code, Detail, ErrorSql and Hint. After that it adds the general exception report. The newer Npgsql has no Errors collection. Server errors arrive as PostgresException, which carries a single error with MessageText, SqlState, Detail, Hint and a Statement whose SQL holds the failing query. So I replace the loop with a type check. When the exception is a PostgresException, I append the same labelled lines from the new properties. When it is a plain NpgsqlException, such as a connection or I/O failure, I skip the block, and the header line and full report still appear. I keep the labels "Code:" and "ErrorSql:" so reports read as before.

Detail, Hint and Statement can be null. I fall back to string.Empty so AppendString gets a string. What AppendString does with null or empty input still needs a look. The upgrade also seems to cause an ambiguity with a Version type, since both System and the Jira model define one. A using alias that points Version at AnotherJiraRestClient.JiraModel.Version settles it. A test should cover three cases: a PostgresException with a null Statement and null Detail and Hint, a PostgresException with every field set, and a plain NpgsqlException, where only the header and the report appear.